The test helper's Fresh.Install, which resets the static state of game types such as GameRecord, SceneNavigator and UserBehaviour, is not reliable the first time a type is touched in a test run. The runtime can still run the type's own initializer later, wiping state a test has set up. Every test needs a clean start it can count on.

Right now, for each listed type that has a TypeInitializer, Install always calls the static constructor body through a DynamicMethod, because reflection runs a type initializer only once on .NET 10. That works for re-runs. But on a type's first start the runtime has not marked the type as initialized, so calling the constructor body directly probably does not count as initialization. The runtime can then run it again on the first static access, which may come after the test has set up data, for example the counts in UserBehaviour.Instance. New tests in the shop, navigation and hint areas lean heavily on this.

So I will keep a static HashSet of the types already started. The first time, I use RuntimeHelpers.RunClassConstructor, which lets the runtime do its own initialization and record it. After that I fall back to the IL re-run. RunClassConstructor handles types with no initializer, so the first-start branch does not need the null check. A test should call Install twice in a row and check that state set after the second call survives a static access.